Items in our SYREVAN lists can only be walked in order or reached through their facade's static fields in code. There is no way to go from a field name held as text, such as one read from a saved setting, to the item that field holds. An item also cannot say where it sits in its list. We want any item to find its sibling by the facade's field name, giving nothing for an unknown name. We also want each item to expose its zero-based position in declaration order, so settings can be stored and restored by name or by position.

Today the abstract ISFT exposes only Name, Description, Tag and an enumerator. SYREVANSharedSupport keeps the items in Items and can hand back the first one. Each SYREVANPrototype adds itself to that list in its constructor and throws away the index that Items.Add returns. The support object already holds facadeType, so it knows which class declares the static fields. Nothing lets a caller resolve a string into one of those fields.

I could walk Enumerator() and compare each item's Name, but Name is just a display string passed to the constructor. It need not match the field's identifier, and the lookup is meant to be by field name. I will therefore have the support object reflect on facadeType for a public static field of that name. It returns the value cast with "as ISFT", so a missing field or a field of another type gives null rather than an exception. ISFT gains MatchString as an abstract member, and SYREVANPrototype forwards it to the support. Any other subclass of ISFT will also have to implement it, which still needs a look across the project.

For the position, I will keep the index from Items.Add as a read-only Key. It is 0 for the first item constructed and then follows the order of the static initializers. Tests should check that UOM.millimeter.MatchString("inch") returns the very same instance as UOM.inch. An unknown name should give null. The lookup is case-sensitive, because GetField is called without BindingFlags.IgnoreCase. The Keys of UOM's items should rise in declaration order, with degrees coming directly before radians.